If a stored energy timestamp can no longer be read, for example after the device's date or region format changes, computing the time since the last stamp throws. The game should keep working and treat such an unreadable stamp as having been made just now.

DoTimeStampFor writes DateTime.Now.ToString() in the current culture's default format into PlayerPrefs. GetTimeSpanDifferenceFromNow reads that string back with DateTime.Parse. If the culture changes between writing and reading, the saved text may not match the new format, and Parse throws a FormatException. That exception escapes to whatever is working out the energy refill. I could write and read the stamp in an invariant round-trip format instead. But strings already saved in the old format would still fail to parse, so the read side needs a fallback either way.

I'll switch to DateTime.TryParse. On failure I'll set the parsed time to the same actualTime, so the difference comes out as zero rather than some large or negative span. I'll also update the comment in DoTimeStampFor to mention TryParse. A test should check that a garbage string returns TimeSpan.Zero, and that a valid stamp still yields its real elapsed time.